The outlier-trimming code in the boxplot data builder collects both the five lowest and the five highest outliers into a list named `first5`. That name misleads anyone reading it. The list should be renamed to describe what it actually holds, with behaviour left exactly as it is.

When a series has more than ten outliers, the block builds a new list. It first takes sorted positions 0 through 4, then positions from `outl.Count - 5` to the end, and replaces `outl` with the result before adding it to `outData.Outliers`. The list is named `first5`, yet it ends up with ten values drawn from both ends. That contradicts the comment just above it, which says the lowest five and highest five are kept. I'll rename it to `kept`.

This is a pure rename. The loop bounds, the `> 10` guard and the assignment back to `outl` stay the same. The list is local to this block, so nothing outside this block needs to change. Any existing test should still pass: for example, 40 sorted outliers should yield positions 0–4 and 35–39, and ten or fewer outliers should pass through untouched.